In the level select menu, the mirror button starts a locked level once mirror levels are unlocked globally. The mirror button should refuse a locked level the same way Return does, so that players cannot skip ahead through mirror mode.

OnAcceptMirrorButton checks only PlayerSettings.Instance.isMirroLevelsEnabled() before going ahead, and a comment there admits that it skips the selected level's own unlock state. So once a slot is completed and the mirror intro is marked watched, any level can be started mirrored, locked or not. The fix is to also require isLevelEnabled on the level number that GameSettings.Instance.LevelsConf.GetLevelNum gives for world and levelSelected, which is probably the same lookup the normal path uses. I also update the comment so it matches the new check.

For the test, I turn LockedLevelIsRefused into a Theory over Return and Delete (Delete is the mirror button). The mirror case only means something if mirror levels are open, so the test first calls SetSlotCompleted and SetMirorAsWwatched. Without that, the global check alone would refuse the level and hide the bug. The test then moves right to level 2 on a new NORMAL slot and asserts that no MM_SHOW_WEAPONS event is raised and that CurrentLevel stays 0.